Callbacks in the main menu code are wrapped in explicit delegate constructors such as new Action<MainMenu_RoleItem>(ClickItemBack). This is noisy and restates types the compiler already knows. Pass method groups directly instead, keeping behaviour identical, so the code is easier to read and maintain.

MainMenu_RoleItem_Manager binds each item by calling InitView(list[i], new Action<MainMenu_RoleItem>(ClickItemBack), i). It does this in two places: once when it rebinds existing items and once when it creates new ones through AddItem. The explicit Action construction adds nothing. The parameter type already tells the compiler which delegate to build, so passing ClickItemBack as a method group produces an equivalent delegate bound to the same instance method. The index and selection logic around it stays as it is.

The same pattern appears elsewhere: the skill item manager, CreateAchievement's QueryAch calls, and HeartCountdown's event subscription. HeartCountdown matters most, because it unsubscribes with -= in OnDestroy. Removal compares delegates by target and method, not by reference, so a method-group conversion still removes the handler added in Start. A check should confirm that clicks still report the right index and that the player-info handler is detached on destroy.